The web tests that fill in drop-down fields cannot just say which item to pick. Every time a test chooses an agent or a device type, it first has to dig the numeric option value out of the page HTML and post that. It is noisy, repeated across test classes, and if the label is missing it quietly posts an empty value instead of failing. I want tests to choose a list item by its visible text, the way a person does, with the test browser working out what to post. Then the scenarios read plainly and a missing option fails loudly.

Right now this test class has a public static helper, `Opcao`, that runs a regex over `pagina.Html`. It looks for an `<option value="digits" ...>` followed by the escaped label text, and returns the captured value. Each call that sets `ddlIdAgente` wraps the label in it, as in `Opcao(lista, "H9 Alfa")` or `Opcao(form, "H9 Gama")`, before passing the pair to `navegador.Clicar`. The device tests do the same for `ddlTipoDispositivo` with "POS" and "Celular", so they probably reach this helper through a static import.

The problem is where the lookup lives. It sits in test code and is repeated at every call site, and it takes the page as an argument, so the author has to remember which page (`lista` or `form`) holds the list. It also has sharp edges. It only matches digit values. It needs the label to be the option's complete inner text. When nothing matches, `Groups[1].Value` is an empty string, and the test posts that without complaint. The failure then shows up later as an odd assertion instead of "option not found".

I'd rather have the test browser do this, since it already has the current page when `Clicar` builds the post. The plan is that when a posted field names a `<select>` in the page, the browser translates the given text into that option's value. Tests then pass `("ddlIdAgente", "H9 Alfa")` directly. I'm not keeping `Opcao` as a shared utility and moving it to a common base: that would still leave the translation at each call site and keep the silent empty result. With the change, the helper goes away from here, and every caller switches to plain text, including the device tests.

The browser side needs care, and it still needs a look. It should match on the option's visible text exactly, not as a regex, because labels can contain special characters. It should accept any value, not only digits. It should leave text inputs such as `txtNome` and `txtCPF` untouched. If a value is given for a select and no option has that text, it should throw. It also has to decide what happens if the caller already passes a real value. It could allow that when the text matches an existing value, but it should not guess beyond that. Options that carry `selected` or other attributes must still be found.

For tests, the existing scenarios already exercise it. The first is filtering the list by agent with Atualizar and checking that "H9 De Outro" is absent. Then come saving new users under "H9 Alfa", the duplicate-CPF/e-mail/phone refusals under "H9 Gama", and the password reset after filtering by "H9 Delta". If the translation were wrong, the filter would not exclude the other agent's user, and the saves would fail. I'd also want a focused check that an unknown option label makes `Clicar` fail immediately.